The main form spells out the Money S3 action codes, the ERP identifier and the XML file-dialog filter as bare string literals. They have to match, character for character, what the Money S3 code and the settings expect. A typo in any of them would compile and then silently run nothing or skip the date prefill. The form also carries an unused field and some misindented lines. I want the form to use the same shared definitions as the rest of the code, with the dead field gone and the indentation fixed. Nothing the user sees or triggers should change.

Today `frmMain` passes literals straight to `moneyS3.RunAction`: "PRJ", "VYD", "DLPRIJ", "DLVYD" and "INV" from the radio-button branches in `btnMoneyDownload_Click`, and "IMP-KARTY" from the import handler. It checks `ProgramParams.erp_id == "moneys3"` to decide whether to prefill the date picker. The XML filter string is built inline. On the other side, `RunAction` already compares `action.ToUpper()` against `ACTION_IMPORT_PRODUCTS`. So the form and the action code hold two copies of the same values, and nothing ties them together.

The fix is to reference the constants on `MoneyS3`: `ACTION_PRIJEM`, `ACTION_VYDAJ`, `ACTION_DL_PRIJEM`, `ACTION_DL_VYDAJ`, `ACTION_INV`, `ACTION_IMPORT_PRODUCTS` and `ERP_ID`. The filter moves into `Utility.XML_FILTER`. I still need to confirm that each of these exists with exactly the old value, and add any that don't. `ERP_ID` must stay lowercase "moneys3", because the comparison with `erp_id` is an ordinal equality. The action constants should be uppercase, since `RunAction` upper-cases its input before comparing. The filter constant must keep the Slovak text and both patterns unchanged. I could instead switch the radio buttons to an enum. That would change `RunAction`'s signature, though, and it is a string-keyed entry point that probably also serves the non-UI path driven by `showMainForm`. Constants keep that contract intact.

One trap is the document-numbering prefix "DLPrij" in the settings parser. It looks like `ACTION_DL_PRIJEM` but it is a different value, and it must match what `processPrijemDL` passes to `getLastBatch`. I keep it as its own named document-type constant and leave the warning comment in place, so nobody merges the two later. While I'm in `MoneyS3`, I also want to rename `foo` to `summary`. I'll replace the empty-if/else blocks with `if (!result)` and drop a redundant `String.Format`. In `Utility.TestLogin` I'll drop the `.ToString()` on an existing string and rename `lml`. None of these should change behaviour.

The `lav` field in `frmMain` looks unused. I'll remove it and check that nothing else in the partial class, including designer code, refers to it. The misindented `btnMoneyDownload_Click` declaration and the comment above `showFileInFolder` get realigned.

A test should confirm that each constant equals the literal it replaces. It should check that each radio selection still reaches the matching `RunAction` branch, and that the import button still triggers the product upload. The date picker should prefill only when the ERP id is the Money S3 one and a date is set. The file dialog should show the same two filter entries with the first selected by default.